The exporter controller has collected small bits of noise that make it harder to read and trigger style warnings. There are using directives it apparently no longer needs, a projection that only returns its input, a constant qualified with its own class name, and a request object built field by field in a lambda body where an initializer would be clearer. I want this file tidied so it reads cleanly and matches the simplifications being made in the surrounding code, with no change in what the exporter returns or requests.

The controller imports several ASP.NET Core and configuration namespaces: Authorization, Hosting, Http, Http.Features and Extensions.Configuration. Nothing in this partial seems to reference them, so I can drop them. Because the class is partial, I still need to build the project to confirm that no member here relies on one of them. Elsewhere, the element enumeration switch wraps EnumerateArray in Select(e => e), which does nothing. The batch callback that adds generated documents names ExporterController.DocumentsFieldLabel from inside ExporterController. The task chat lookup creates a TaskGetRequest, then sets TaskId and Select one at a time before returning it.

The one part that needs thought is the switch expression assigned to var. Its arms are an IEnumerable<JsonElement> from Select on the object properties, a JsonElement array, and, once the Select is gone, the ArrayEnumerator struct itself. Both the array and the enumerator convert implicitly to IEnumerable<JsonElement>, so the best common type should stay the same and the foreach afterwards is unaffected. The enumerator gets boxed, but that doesn't matter here. Rewriting the request builder as an expression-bodied lambda with an object initializer keeps the int.Parse with InvariantCulture and the CHAT_ID select exactly as they are. A parse failure still throws from the same callback, and the filter on int.TryParse before batching still keeps unparseable ids out.

I'm keeping this to readability fixes and not touching any logic. The related services and the other controller partial are getting the same kind of cleanup, such as dropping redundant namespace and class qualifiers. Behavior should not change, so the existing exporter tests, especially those covering file parsing from object, array and scalar containers and the task chat id mapping, should pass unchanged. A clean build without new warnings is the real check.